The payment information records now carry two more database columns, LocationId and TempReceiptDateTime, but the payment information business class cannot see them. When a payment row is loaded, these values are dropped, and code using the class has no way to read them or to set them for a save. Screens and reports that need to know which location took a payment, or when its temporary receipt was issued, have to go around the class. The class should load both columns and expose them the same way as its other fields.

Today GenericCPaymentInformation has a private member and a public property for each column it knows about. It fills them in its reader-loading routine, one column after another. Each read is guarded by IsDBNull, so a NULL column leaves the member at its earlier value. IsCCNRefund is the last column read at present. Any column the class does not list is ignored, which is why LocationId and TempReceiptDateTime never reach callers. The fix is to add members m_LocationId as Integer and m_TempReceiptDateTime as Date. I will read both right after IsCCNRefund, using the same IsDBNull guard, with CInt and CDate.

I am following the pattern every other property uses rather than something new such as a Nullable(Of Date). In that pattern, the getter returns the member only while IsAffected is False and otherwise throws NoCurrentCPaymentInformationException. The setter first throws ExpressionFoundException if an expression is already queued under the matching @param_ key. It then stores the value, marks the field in DirtyFields and puts it into AssignmentParams. The sibling classes getting new columns in this round (bank, pending supplier DC detail) use the same shape, so keeping to it keeps the save path unchanged. The cost is that a NULL column shows up as 0 or as the default Date rather than as "no value", which callers need to keep in mind.

The reads go through GetOrdinal. If the query feeding this reader lacks either column, the loader hits its IndexOutOfRangeException catch. That handler notes the reader is already closed by the time the error comes up. So the stored procedures or SELECT statements behind this class probably all need the two columns, and that still needs a check. The insert and update code that turns DirtyFields and AssignmentParams into SQL also needs a look, to confirm it picks up new names without a fixed column list. The comment calling IsCCNRefund the last column read is also worth a look once these reads follow it.

Tests should load a row with real values and another with NULLs in both columns, and check the defaults in the NULL case. They should also check that setting each property records it in DirtyFields and AssignmentParams, that an existing @param_ expression makes the setter throw, and that both accessors throw once IsAffected is True.